Our code is littered with explicit casts between our own enum types and the generated FlatBuffers (SomeFBS) enum types, such as privacy type, world invite opt-in, room type and community id. Every new field needs another cast, and a mismatch slips through silently. We want these values assigned directly, with the types lining up across the boundary.

Right now, building the settings message casts settings.birthdayPrivacy to SomeFBS.CommonTypes.PrivacyType and settings.worldInviteOptInV2 to SomeFBS.networking.socket.user.WorldInviteOptInV2. Reading the registration status casts HomeRoomAddress's RoomType to our RoomType before building a RoomAddress. The same pattern shows up elsewhere too: casting room.Type to RoomType, casting RoomId.Type when building a RoomId, and casting CommunityId to uint. These casts exist only because two parallel type definitions describe the same values. The cleaner fix is to make both sides use one type, so plain assignment compiles. Adding converter helpers would just hide the same duplication.

For that to compile, the settings fields and RoomAddress's constructor probably have to take the generated types directly, or the generated types have to be aliased to ours. I still need to check every other caller of those types. Dropping the casts means the compiler rejects any leftover mismatch instead of reinterpreting the integer. Tests should round-trip birthday privacy, world invite opt-in and home room type through serialization and confirm the values are unchanged.